Several small helpers in the Quests class build a string, put it into a throwaway local, and then just return that local. In GetQuestTextWithLeft the body even begins on the brace line, which makes it hard to read. This is one piece of a wider cleanup of redundant temporaries across the scripts. The helpers should read more simply, and every returned string must stay exactly the same.

Four helpers in Quests have the same shape. GetQuestTextWithLeft joins humanText, a space, goal minus progress, and " left.". GetTextForQuest cuts the entry off at the first "|". GetHumanTextForQuest takes what follows that "|". GetQEvent cuts the text at the second space. Each one stores its result in a local such as text, textNoReward or newtext, and its only use is on the next line, in the return. I plan to return each expression directly. In GetTextForQuest and GetHumanTextForQuest I keep the local that reads allQuests[type][number], because IndexOf needs it. I also put the body of GetQuestTextWithLeft on its own line, below the brace.

This changes no behaviour. The same expressions run in the same order, so the edge cases stay as they are. An entry with no "|" still makes Remove throw on -1. Substring still returns the whole string in that case. GetQEvent still fails if the text has fewer than two spaces. Fixing those is a separate job. Callers need no changes. If there are tests, they should check the exact strings, for example the " left." suffix and the text split on each side of the "|".